The comments in the FTP connection check are hard to read. One long trailing comment on the `using` line tries to explain both that the class is being instantiated and that the connection must be closed on exit, because otherwise the second connection fails. The intent should be clear to the next maintainer without changing behavior.

Right now the connection check wraps an `FtpUpdateClient` in a `using` block, calls `CheckConnect()` inside it, and then sets `result` to true. The key reason for the `using` is that the connection has to be closed when the block exits, or the second connection attempt errors. That reason is buried at the end of a long comment on the constructor line, where it reads as if it were about instantiation.

I want to move that note next to the closing brace of the `using` block, because that is where the disposal and disconnect actually happen. The constructor comment then just says what it does. I'll also line up the `CheckConnect()` comment with the new one. This is purely cosmetic. The `using`, the call, the `result = true` and the catch stay exactly as they are, so nothing is left to test beyond confirming the code still builds. The main point is that nobody later drops the `using` thinking it is optional.